The long-format quantified export is hard to read and easy to misread because its local names say the wrong thing. The list called "plates" holds samples. The per-assay counter named for calibration actually counts datapoints treated as missing. The dictionary named "percent detected" holds the missing frequency, which is the opposite meaning. The two control datapoints have numbered names instead of saying which control they are. The file stream named for XLS is the CSV output. I want names that match what each value holds, with exported output left exactly as it is, so the next person reviewing the frequency logic is not misled.

In ExportLongFormatQuantified, samples are collected from each valid plate, filtered by the selected sample types, and appended to a list named sortedPlates. The order is panel by panel when panels are configured, and plate order otherwise. That list is walked twice. The first pass counts, per assay, how many datapoints are failed, below the plate LOD, or outside ULOQ/LLOQ for calibrated assays, and stores the counts in assaysWithCalibration. It also stores the total per assay in allAssays. The ratio of the two goes into assayPercentDetected. The second pass writes rows to the CSV writer and the worksheet.

The names contradict the code and its own comments. The comment above the ratio says it is the share of datapoints counted as missing, and it gives 12 out of 88 as 0.13636. A reader who trusts "percent detected" would read that as 13.6% detected, which is the inverse. "WithCalibration" suggests the count covers calibrated assays. In fact every named assay gets an entry, and calibration only affects two of the four conditions. exCtrl1 is the incubation control, preferring an exact "inc ctrl 2" match, and exCtrl2 is "det ctrl". The numbers hide that. xlsFile is only created when the filename ends with ".csv" and is wrapped by the StreamWriter for the CSV.

I will rename them to say what they hold: sortedSamples, missingCountPerAssay, missingFrequency, incCtrl, detCtrl and csvFile. I considered going further, for example pulling the frequency computation into a helper or merging the two dictionaries into one. I am not doing that here. A pure rename keeps this change reviewable as behaviour-neutral. Restructuring the frequency code deserves its own change, where the counting rules can be looked at on their own. Renaming the exported column or changing the value to a detected share would change the file format, which is not what I want.

The rename has to be complete and nothing else may move. Every use of each variable changes: the two AddRange calls, both foreach loops, the dictionary lookups in the CSV write and the worksheet cell, the control NPX writes in both the CSV and xlsx paths, and the close calls in the normal path and the catch block. The comment that says unnamed assays have no entry in the frequency dictionary refers to it by its old name, so it needs updating too. The conditions themselves stay byte-for-byte the same. That covers the order of the missing checks, the ContainsKey guards, the First calls that throw when a control is absent, and the format strings "0%" and "0.00000".

The same kind of cleanup is worth doing in the sibling exports and reports while I'm here. The short-format export keys rows by a name that is not the original sample name for non-sample types. The QC report's flagged-sample list and counters are misnamed. The LOD computation stores LOD values in an array named for SD. I'll handle those alongside this change, and they follow the same rule: names change, behaviour does not. I still need a look at whether any other code in those files relies on the old local names through reflection or string lookups. Since they are locals, that is probably not the case.

For testing, the thing to pin down is that output does not change. A test should export a fixed project to CSV once with percentages and once without, and compare the result byte for byte against a saved reference. The missing-frequency column should be checked for a known case, such as a controlled count producing 0.13636. The incubation and detection control columns should be checked to keep their order. The test should also cover the path where QC is ignored and "N/A" is written.